The item cards in the garage cannot work as they stand. The item view's methods, such as Setup and Update, probably rely on prefab references and game services that the class never declares. Nothing links a card to its icon, rarity frames, lock and ready-to-unlock states, token count, upgrade timer, level, progress slider, selection or equipped marks. Nothing gives it the cars, weapons, money, upgrades, time, sprites, rarity, definitions and localization services. Each card should show an item's real state, including a running upgrade and its remaining time, and let the player select it.

The item view is a partial MonoBehaviour with a click handler and an Awake that says dependencies are injected there, before Setup or Update use the modules. The class itself declares no serialized references, no injected services and no state. The rest of its logic probably reads names that exist nowhere, so the view cannot show anything or find its modules. It also imports a LordaraLib.Localization namespace that I expect it no longer needs once localization comes through the injected LocalizationData. I still need to confirm where that type lives now.

I am declaring the card's UI parts as serialized fields so the prefab can wire them. These cover the locked, highlight and ready-to-unlock objects, the icon and rarity images, text for parts, upgrade time and level, the slider fill with its default and ready sprites, and the default and ready upgrade sign colours. They also cover the upgrade marker, locked material, in-progress particles, and the selected and equipped images. Services come in through [Inject]. That matches how other screens in this project get Purchaser, Rarity or LocalizationData, and it is better than reaching for a static Instance. For injection to succeed, the container must hold every type asked for. The initializer has to register the DefinitionsContainer and its Defs, a SharedTime, and the money, weapons, cars and upgrades modules built from a loaded profile. It also has to tick the upgrades module each frame with the current time, so the card's timer and slider track real progress.

State fields hold the current and next car or weapon upgrade definitions, the token count, whether an upgrade is affordable, the slider value and the level. ItemId gets a private setter. OnSelect starts with an empty handler, so invoking it with no subscriber does not throw. A check should cover a card built for a car and one for a weapon. It should confirm the locked state and the ready-to-unlock state. It should also confirm that the remaining time counts down and the card refreshes when the upgrades module reports the upgrade finished.